The call-points collection on a BSW module entity can only be read through its interface. Callers cannot create a new asynchronous server call point, asynchronous server call result point, direct call point or synchronous server call point in it. It should offer typed creation of each of these kinds, with an optional short name, so model-building code needs no casts to concrete classes.

Right now IBswModuleEntity_CallPointsCollection only extends IAutosarObjectCollection<IBswModuleEntity_CallPoint> and declares nothing of its own. Code working against the interface therefore has no way to add elements. The collection is polymorphic: it holds several concrete call-point kinds. A single AddNew, like the one on IUcmStepCollection, cannot say which kind to create. So I'm following the pattern used for the service-items collection, with one AddNewXxx method per concrete kind (BswAsynchronousServerCallPoint, BswAsynchronousServerCallResultPoint, BswDirectCallPoint, BswSynchronousServerCallPoint), each returning its own interface. I also need the System import for String.

Each method takes an optional shortName that defaults to null. The implementing collection class has to add all four methods. I still need to check what it does with a null short name. A test should create one element of each kind, then confirm that the returned type is right, that it appears in the collection, and that a given short name is applied.